Several test classes (gacha, card, login quiz, world quest, battle, tournament) each carry their own copy of the steps that take a fresh game run from the title screen to the world screen. The copies already disagree on timeouts. When the title flow changes, every copy has to be edited. The walk to the world should be defined once and shared.

In GachaTests, ToWorld waits for "ChangeState(State.STANDBY)", presses m_ButtonNext on TitleMain, waits for the NOTIFY_NEWS title, closes the Notification, and then waits for WorldManager.SetAreaData. CardTests has an identical copy with 40/40/30 timeouts. LoginQuiz, WorldQuest, Battle and Tournament tests repeat the same steps with 30/30/20. The repetition is the problem, and the drift in timeouts already shows it. I'll give GameRun a ToWorld method, since that type already owns RunUntil, Saw and Type. That beats a shared static helper class or a test base class.

I'll keep the longer 40/40/30 limits for everyone, because a longer limit only loosens the waits that used 30/30/20. GachaTests' ToWorld then just forwards to run.ToWorld(), which keeps its existing call sites unchanged. The other classes keep their own trailing idle runs and follow-up presses. The tests themselves are the check: every suite should still reach the world screen.